Three till jobs have no tests yet: paying part of a sale as a split payment with a cash deposit, paying with a gift card, and taking a return from today's last receipt. Each goes through its own window opened from a till button, and a regression there would go unnoticed. I want tests that drive each flow the way a cashier would. The split payment should leave a saved document with the deposit and the sale's rows. The gift card payment should save a cash receipt and draw the total from the card's balance. The return should bring the receipt's rows back negated.

The sales tests already drive the till through shared helpers. UseOwnSettings points the settings at a fresh temp directory, OpenTill and CloseTill wrap the till control in a Try/Finally, and AddLine puts articles on the sale. OnDialog answers the next modal window of a given type, and AnswerMessages answers message boxes. The three new tests fit the same shape. Each one opens a till in a directory named with a GUID, acts, checks the database through a fresh UnitOfWork or the till's temp documents, and closes the till in Finally.

For the split payment, I load customer 105 by its gid, add A1 and A3, and answer PaymentForm4 by putting 10 in AmountEdit and pressing CashButton. The split button on the till is pasteButton. The button names on the till don't match what they do, and why is unclear, so I go by behaviour rather than name. The flow then goes on to deposit lines for each department and VAT code. Those are priced on a generic article found by a hidden criterion, 358650635, which the test can't satisfy, so the job stops there. What I can pin down is what happens before that point: exactly one savedDocTes, acconto 10, the customer's descrizione "Rossi", and saved rows whose articles are A1 and A3. I compare the articles sorted so row order doesn't matter.

For the gift card, I first commit a giftCard with bCode "GC9" and a giftCardsMovimento of 50 against it. The sale's total normally comes from the till's on-screen total expression, 358667916, which the tests can't evaluate. So I set the private _discountTotal field on ctlEmissioneDocumento to 6.5 by reflection. That is cruder than going through the screen, but it is the only way to fix a known total. In GiftCardPaymentForm I type the code, call ValidateChildren so the code's validation runs before CashButton is pressed, and trigger the flow with undoButton. I expect a single docTes with totDocIvato 6.5 and modalitaPagamento equal to ViewHelpers.PaymentTypeToText(eCASH). I compare against that helper's text so the test doesn't depend on the wording. The card's bilancio should be 43.5, which is 50 less 6.5.

For the return, I first need a receipt from today, so I add A1 and A2 and press sendButton. Then copyButton opens DocumentRowsForm. There I press TodayButton, and the window's row list sits behind another hidden criterion, 358860201. As a separate step I clear Rows.Criteria and Reload. Then I select all in RowsView and press SelectRowsButton. The check reads till.GetTempDocuments() and expects "A1 -1" and "A2 -1", the quantity formatted with no decimals and sorted.

Some details matter for every test. Wrapping the button click in AnswerMessages is necessary because confirmations may pop up. Without it the test would hang. The OnDialog handler must be set up before the click that opens the dialog. Clearing the criterion in the return test probably widens the list to every row. That only stays honest because the fresh temp settings leave today's receipt as the only document, so I need to confirm that each test really starts with an empty database.

Other files probably need changes too. The forms' controls (AmountEdit, CashButton, CodeEdit, TodayButton, Rows, RowsView, SelectRowsButton) and till buttons such as pasteButton, undoButton, sendButton and copyButton must be reachable from the test assembly. GetTempDocuments must be callable. I still need to check their access levels and add Friend visibility or InternalsVisibleTo where needed. The _discountTotal field name must also exist as a private instance field, or the reflection call fails with a null reference.